The checkpoint script keeps the number of checkpoints in the current level in a field called only `x`. That name says nothing about what it holds, and the surrounding comments have to keep explaining it, including the completion test in Update, which compares the collected count against it. Anyone reading or maintaining the level setup has to trace every branch to learn what `x` means. I'd like this field to carry a descriptive name, with the comments reading naturally around it, and no change to how levels load, show their checkpoints or complete.

Right now Start reads "CurrentLevel" from PlayerPrefs, subtracts one to get indexLevel, resets isCollected to false and `x` and count to zero, and then walks a chain of twenty branches, one per level array. Each branch deactivates every entry in its array, activates entry [0], and stores the array's length in `x`. After the chain, `x` is logged as the number of checkpoints in the loaded level. Update then sets isCollected once count equals `x - 1`. So `x` is purely the checkpoint total for the active level, but nothing in the name says so.

The problem is readability, not behaviour. A one-letter field on a MonoBehaviour that is read in two methods far apart forces the reader to hunt down the assignments, and the doc comments on Start and Update currently lean on "x" as if it were self-explanatory ("leaves x at 0", "x keeps its length", "count == x - 1, not at x. With x = 3"). I'm renaming it to checkpointCount, which matches what the debug log already calls it.

I'm deliberately keeping this a pure rename. The twenty near-identical branches invite a larger refactor, say a jagged array or a list of level arrays indexed by indexLevel, and that would also collapse the repeated length assignment. But that changes how the inspector fields are serialized and would need every scene's references checked, which is well beyond what's asked. Likewise I'm not touching the completion threshold or the out-of-range handling; the comments describe them, and they stay exactly as they are. Because the field is private and not serialized, renaming it loses no inspector data.

The comments need rewording rather than a blind search-and-replace. "x = 3" would become awkward as "checkpointCount = 3", so in the Update summary I'll phrase the example as "With 3 checkpoints" and keep the point that isCollected is set after two collections while entry [2] is still the active checkpoint. The note in Start about a level value outside 1..20 should still say the field is left at 0 and count therefore can never equal -1; that description stays accurate after the rename. The Debug.Log line keeps its text, just reading the new name.

What else moves with it: every assignment in the twenty branches, the reset near the top of Start, the log, and the comparison in Update. Anything outside this class that reads `x` would break, but since the field has no access modifier it is private, so nothing else can reach it. In the same pass, the timer script's `tym` is getting the same treatment, becoming secondsLeft, including the comment that explains why its zero branch reruns every frame; that is the same kind of cleanup and doesn't interact with this class.

There isn't much new logic to test, so the check is that nothing regressed. A test, or a quick play session, should load a level with a known number of checkpoints, confirm only the first is active at start, confirm the logged count matches the array length, and confirm isCollected flips exactly when count reaches one less than that length. It's also worth confirming the project compiles with no leftover reference to the old name in this file.